Several file operations in the file helper misbehave. Copying over an existing, larger file leaves its old trailing bytes behind, so the destination is corrupted. The delete operation works out and checks its target path differently from the read operations, so it can depend on the process working directory and disagree with them. The save routine creates the target file but never writes the payload (raw byte data, base64 content or plain text) into it, so saved files end up empty. Wanted: exact copies, one consistent path rule for every operation, and saved files that contain their data.

Two methods build the full path inline: they combine Directory.GetCurrentDirectory() with the root path and the sub path, then pass the result through EnsureWithinDirectory. The delete method does it another way. It calls Path.GetFullPath on the root path combined with the file path, which resolves against the working directory implicitly, and then checks containment against the bare, possibly relative, rootPath. Three copies of this logic can drift apart, and the delete copy already has. I want every site to call GetFullPath(filePath), which needs a look to confirm it applies the same combine-and-contain rule. In delete I also check against GetUploadBaseDirectory() rather than the raw root, so the base and the candidate are both resolved the same way. The return value of EnsureWithinDirectory is still ignored there, so I should check that it throws when the path falls outside the base.

The copy code, in both the async and sync versions, opens the destination with FileMode.OpenOrCreate. That mode does not truncate. When the destination is longer than the source, CopyTo overwrites only the start and the old tail stays. FileMode.Create truncates an existing file or creates a new one, which is what a copy needs. I considered calling SetLength after copying, but changing the mode is simpler and covers both paths the same way.

The save routine creates an empty file when none exists and then goes straight to the WebClient block, so the local file never gets the content. I write it there, choosing the first payload that is present. If ByteData is set, it holds UTF-8 JSON for a dictionary from string to byte, and its values in order make up the bytes. Otherwise a non-empty FileData is decoded as base64. Otherwise a non-empty Data is written as text. Because ByteData is checked first, a caller who sets several fields gets the byte data. Empty strings are skipped, so with no payload the file stays as before. Rebuilding bytes from dictionary values relies on the deserialized dictionary keeping the JSON key order, which holds in practice but is worth keeping in mind. Invalid base64 or JSON will throw, which I accept.

Tests should copy a short file over a longer one and check the destination's length and content exactly. They should confirm that delete accepts a path the read methods resolve and rejects one outside the upload base, whatever the working directory is. They should run save with each payload kind and check the bytes on disk, including that ByteData wins when several fields are set.